Syncing results from the handheld uploads the survey results, but their attachments never reach the server. After a sync the attachments should go up too, small ones whole and big ones in parts. Sync should report failure if any of them fail, so attachments are not silently left behind.

SyncResults uploads the sendable results pack by pack. It keeps each uploaded pack in the archive under the server's IDs and stops at the first pack the server refuses, showing the error unless inSilent. Nothing after that touches attachments. The attachment store is also still empty: DeleteAttachmentsBySubjectIDs and ChangeSubjectIDAndMark just return true, and the attachment getters return null. So there is nothing marked to send and no one to send it.

I fill in the store first. ChangeSubjectIDAndMark moves the attachments of each old subject ID to its new one and marks them. It goes through negative IDs so that an old ID equal to another pair's new ID is not moved twice. GetMarkedAttachments and GetServerAttachments select the marked attachments and those whose header the server took.

Then, after the result packs, SyncResults calls UploadMgr.UploadSmallAttachments and then UploadBigAttachments, and folds both into retVal. The big pass probably skips when the small one fails. The attachment passes run even if a result pack failed, which is fine because they only see attachments the upload already marked.

A test should pin down that ID swaps across pairs land correctly, and that an attachment failure makes SyncResults return false.